The Robot sync utility class is cluttered in ways that hinder reading and produce compiler noise. A return type carries a nullable annotation that the build probably flags. A pattern match declares a variable that is never used. The bars queued for creation sit in a variable whose name suggests every kind of element. An empty object initializer adds lines for no purpose. The related interop-loading and node-result code has similarly unclear or misspelled local names. Tidy these up so the code reads cleanly and builds quietly, with no change in behaviour.

`GetNextFreeID` is declared to return `Dictionary<Type, int>?`, and it still returns null when `SyncRSACore.IsRSARunning()` is false. My guess is that nullable reference types are not enabled for this project, so the `?` only produces an annotation warning and gives callers no real guarantee. I'll drop it and keep the null return exactly as it is. Callers already have to cope with null, and that stays the case. If someone enables nullable context later, the right response is to add the annotation back together with the project setting. Keeping a lone `?` without that setting makes no sense.

In the panel lookup, `obj.Main.Geometry is RobotGeoContour compound` binds `compound` but never uses it. The actual panel comes from the next check, `objs.Get(i) is RobotObjObject panel`. A plain type test expresses the intent, which is to accept only contour geometry, and it removes the unused-variable warning. The filtering is the same either way.

In the cache-building code, `elements2add` holds only `IAnalyticalBar` items ordered by Id, next to `nodes2add`. Calling it `bars2add` matches what it contains and how the later error report uses it, where `ElementType` is set to `LogElementType.Bar`. The rename has to reach every use: the `AddBar` loop, the count comparison against `result.Bars.Count`, the loop that collects missing ids, and the comment explaining that the lazy queries are evaluated again. The query itself stays lazy. I'm only renaming it here, so the repeated evaluation the comment describes still happens. The `RobotPointsArray` constructed with an empty initializer block can become a plain constructor call. The same kind of cleanup applies elsewhere: `RSADLL`, `filePath` and `asb` in the interop loader, and the misspelled `parameteirs` in the node extreme results.

None of this should change runtime behaviour, so tests only need to confirm that things stay as they are. `GetNextFreeID` should still return null when Robot is not running. When `ApplyCache` reports fewer bars than were queued, the ids of the missing bars should still appear in `error.ElementIds` and be logged as bars. Panels should only be returned for contour geometry. Apart from that, I mainly expect a clean build with fewer warnings.